Some XML doc comments in the test projects sit on one line as a whole summary element, while the rest of the code puts the summary tags on their own lines. Long ones run past a comfortable width. Make these summaries follow the multi-line style so they read consistently.

In ContainerTests, two members carry single-line summaries: the WpfServices array, which lists the window manager and application services, and IsWpf, which explains that Mono fails to load a type naming a WPF type or the WPF assembly. Nothing is wrong with the behaviour. The comments simply break the style where the summary tags sit on their own lines with the text between them. The other test files have the same pattern on their helper classes, such as SyncMachine, SyncDialogs, UserDisplayer and Collaborators. There, the longer sentences also get wrapped.

I keep the wording exactly as it is and only move the opening and closing tags onto their own lines. I wrap text only where a sentence is too long. Here both sentences fit on one line between the tags. The code itself stays the same, so the existing tests already cover it and no new test is needed. I only need to make sure the comments still compile as well-formed XML documentation.